The needs-warning loop in PersonalNotifications copies the reading's raw value into a throwaway local just to format the message suffix. Tidy this so the message is built straight from the reading. Notification text, ids and suppression must stay exactly as they are.

The loop skips a need when its timestamp is missing or more than two minutes old, when "needs" notifications are off, or when activeNeeds already holds the key. Otherwise it enqueues a notification. The id is a hash of the key plus a fresh Guid. The text is the PlayerNeeds warning, followed by " · " and the rounded raw value with " HP" for index 4 or "%" for the others, or nothing when Raw is null. The local `raw` exists only to feed that one expression, so it adds a name without adding meaning. I read value.Raw directly in both the null check and the format.

The one thing to confirm is that reading Raw twice gives the same value each time. That probably holds if the member is a plain stored value, but it still needs a look if it turns out to be computed. Formatting a nullable double with "0" gives the same text either way. A test should pin down the exact message for index 4 and for another index, for both a null and a non-null Raw.